The game-type enum member is spelled inconsistently across the code: the lobby toggle uses one name for Texas Hold'em, and the table code uses a misspelled one. The project should build against a single shared set of game enums, with Texas Hold'em named consistently everywhere.

In UpdatedLobbyPanel, OnGameTypeButtonTap flips selectedGameType between GameType.TexasHoldEm and GameType.Omaha. SetGameTypeBgImage picks spTexasSelect for TexasHoldEm and spOmahaSelect otherwise. Meanwhile PokerPlayer compares against GameType.Texus, so the two callers disagree on the member's name. The shared enums file I'm introducing defines GameType with Texas and Omaha only. Its comment says the name goes to the server in lower case, so "texas" is the name to settle on. That means every reference has to move to GameType.Texas, including the ones in this panel.

I'm changing only the member name, and both the toggle and the sprite choice keep their logic. I'm not adding an alias or a mapping layer, because a single enum that's used directly is simpler. Any remaining TexasHoldEm or Texus references elsewhere still need a look so the build compiles. A test should check two things: tapping twice returns the panel to Texas, and the Texas sprite shows for Texas.